Scene object rows load their position, facing, tilt and scale values with the machine's regional number format. On a system whose locale uses a comma as the decimal separator, a value such as "1.5" is read wrongly or throws, so objects end up misplaced or the row fails to load. The table data is written with a dot as the decimal separator, and it should read the same on every machine whatever the locale. Both places in this class that parse a row need to behave this way.

Two methods in this class fill the fields from a split row, fieldsData. Each reads indices 2 through 4 as integers and 5 through 10 as floats, covering m_PosX, m_PosY, m_PosZ, m_FaceDir, m_UpOrDownAngle and m_Scale. Index 11 becomes m_IsDefaultShow through a case-insensitive "TRUE" check. The float calls pass no format provider, so they use the current culture, and one of them even has a comment saying so. Under a culture like German or French, "12.75" does not parse as 12.75. Depending on the group separator, it either throws a FormatException or gives a badly wrong number. The table is authored with dots, so the parse should not depend on the user's settings.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in both methods and to import System.Globalization. I considered setting the thread culture once at startup instead. I'm not doing that because it changes the formatting of everything else in the app and only hides the dependency. Switching to float.TryParse would also change the failure behaviour, and nearby comments rely on it: an exception leaves the row and mIsInit uncleared. I want to keep that contract exactly as it is, so I'm changing only the provider. I'll also drop the outdated comment about the current culture.

The int.Parse calls for m_Distance, m_Rate and m_WSSceneID still use the current culture. For plain digit strings this rarely matters, so I'm leaving them alone here, though they are worth checking later. The bool check uses ToUpper(), which is also culture-sensitive. It is probably fine for "TRUE", but I'm not touching it now. Other loaders in the project probably have the same float.Parse pattern and deserve a look, but that is separate work.

A test should set the current culture to one that uses a comma decimal separator, for example de-DE, and parse a row with values like "1.5" and "-0.25". It should assert that the fields hold exactly those values in both methods. It should also confirm that a row containing a malformed float still throws, so the existing rule about exceptions and mIsInit still holds.